The payroll object has no way to hand out its employees or its reports, and an employee cannot be looked up by id. The new HTTP routes need to list both and fetch a single employee, much as they already do for accounting exercices.

Today the payroll class (paye2Class) holds little more than its ThisClass override. The HTTP layer is gaining routes that read dossiers, exercices, journals and reports, and payroll has to answer the same kind of questions. ExerciceComptable already offers a model to follow. It keeps a private readonly CoalaCollection and exposes it through a method, Documents(). I do the same for the payroll reports with an Etats() method, so the report-listing code can treat both kinds alike. For employees I use a typed List<Salarie2>. That lets the lookup by id be a plain Find on Ident, with no casting, and it gives the route a strongly typed sequence to serialize.

The edge case is an unknown id. The lookup returns null rather than throwing, so the caller can turn that into a 404. Find also returns the first match, which means duplicate ids would go unnoticed. I need the Core.CoalaType using for CoalaCollection, and I still need to check that Salarie2 exposes Ident. Tests should check that both collections start out empty, that an existing id returns the matching employee, and that a missing id returns null.